The class settings screen in account management no longer builds. It now runs where it has no activity-level view lookup, so reading the reading-level text fails. It also stores the current language as a plain number while the code still assigns and compares enum values. The screen should build again and keep working as before: English and Spanish buttons switch language, and the level dialog behaves as it did.

The English and Spanish handlers (OnETL and OnSPA) assign Language.ENGLISH or Language.SPANISH straight to _curLng, then copy _curLng into _curLngRec and _curLngW. The cast the build now needs tells me _curLng is an int field, so the enum assignments fail. The same is true of the `_curLng == ln` check inside the level-dialog callback. I cast the enum to int at those three spots rather than change the field back to Language, because the other fields that copy _curLng, and probably other code, treat it as a number. SetClassInfo still gets the enum as it does now.

The fallback that reads f_lang_level_txt calls FindViewById bare. That only works in an activity, and this screen is now probably a fragment. That fits the new invite dialog, which takes a ClassView and hooks its Avm_OKClicked. So I look the text view up through View.FindViewById, which searches the fragment's own inflated layout. This lookup only runs when _reportViewModel is null, and View must already exist by then. It should, since the dialog comes from user interaction after the view is created. The ViewModel.Models import is probably unused or gone, so I drop it; the build will show if anything still needs it. For testing, I want to check three things. Switching language sets all three fields to the matching int. The level dialog re-applies SetReadingLevel only when the chosen language equals the current one. The fallback level is the displayed number minus 2.